Blocked accounts can still sign in to the Interpreter List. Its login check accepts any user whose username and password match and who has Interpreter List access, even when the account is marked blocked. Blocked users should be refused there, and a test should show it.

The Interpreter List login query counts rows in userdetails_complaint matching Username, Password and Interpreter_List='1', and treats any match as success. It never reads the Blocked column, so a blocked account with valid credentials gets in. I want to add Blocked='0' to that WHERE clause. That keeps the single count query and fails blocked users the same way as a wrong password, with no new return code. A separate lookup would work but isn't worth it. Other login endpoints probably have the same gap and still need a look.

For the test I'm adding a login for T11R-E2 with "pw2" that must return 0. This probably relies on the Users("Interpreter_List") fixture giving E2 that password and marking it blocked, so I need to confirm that. The assertion that Get_User_Name_for_Interpreter_List still returns "T11R Two" for E2 should keep passing, because that lookup is separate from the login check.